When I draw a concrete member or a column footing with the add dialogs, the reinforcement gets the wrong kind of material. It is built as ordinary steel, not as rebar, so the A500HW reinforcement does not carry its rebar properties. For A500HW the design yield strength should be 500 MPa. Both drawn objects should get proper rebar material so that their reinforcement design is correct.

Right now, when StaticsUI builds a concrete member from the add-member flow, and when it builds a column footing from ofrmAddColumnFooting, it sets RebarMaterial to a new clsMaterial of type MaterialTypes.Steel named "A500HW". It does this before UpdateRebarTable. The name is correct but the type is not. It is probably the Rebar type that gives A500HW its reinforcing-steel data, so the Re that comes back under Steel is probably not 500. The fix is to construct both with MaterialTypes.Rebar. Keeping the name, and setting it before UpdateRebarTable, means the rebar table is built from the correct material. I need to change both places together, since they share this mistake. Other code paths that make rebar materials still need a look for the same slip.

The test should act the way a user does. It picks the concrete member type in ofrmAddMember, draws a column from (0,0,0) to (0,0,3), adds a support at the base, and puts a column footing on that support. Then it checks that RebarMaterial.Re is 500.0 on the member and on the footing. That pins down the material type through the real dialog paths, and it doesn't just build objects directly.